On the Team Trials sheet and its picker, the skin's stripe edge currently pushes the content inward on that side, so the padding around the content is lopsided. Both cards should keep even padding on every side, with the stripe drawn outside the card.

Both the main panel and the picker panel use MenuStyle.Card(1.0f, 22). When a skin has a stripe side, Card adds Skin.StripeWidth to the content margin on that edge, because the border is drawn inside the box. That makes the stripe side's inset 22 plus the stripe width, while the opposite side stays at 22. The picker sizes its column from _s.Canvas.X - 40, so the extra inset probably squeezes or shifts the content there. Card takes only one padX for both sides, so I can't trim a single side. The cleanest fix is to let Card place the stripe in the expand margin instead of the content margin, then opt these two panels into that.

Stripeless skins stay borderless either way. Radius and shadow keep their defaults, so both cards otherwise look as they do now. The expand margin draws past the panel's rect. The picker has about 20px of air on each side, which should be enough for a stripe of a few pixels, but the main sheet's placement still needs a look. A test should use a striped skin and check that the stripe edge's content margin stays at 22, that its expand margin equals StripeWidth, and that default callers still get the widened content margin.